The transient logging section of the logger configuration screen has two problems. The estimated logging duration label uses a fixed rate table that can disagree with the rates actually listed in the logging-rate combo box, so the time shown can be wrong. In rate-of-change mode, the upload takes the first threshold from the wrong text box and ignores the second threshold the user types, reusing the value already stored in the header instead. Users need the duration estimate and the uploaded thresholds to match what they see and enter.

The duration label is computed in both the Simple branch and the other branch. Both index `StandardTransientLoggingRateValues` with `mTransientLoggingRateComboBox.SelectedIndex`. The combo box is probably filled from `mLoggingRateValues`, which can differ from the standard table for some loggers. When they differ, the same index points to a different rate, and the hours, minutes and seconds shown come out wrong. I will read the rate from `mLoggingRateValues` in both branches so the index and the list always match. It still needs a look to confirm that the combo box is always populated from that list before this code runs.

In the ROC upload case, `threshold1` is parsed from `mThresholdOrSlowDiffTextBox` and `thresh` comes from `mLoggerHeader.GetTransientThreshold2`. So an edited second threshold never reaches the device, and the field that holds it is sent as the first threshold. I will parse `threshold1` from `mROCTextBox` and `thresh` from `mThresholdOrSlowDiffTextBox`, and drop the header read.

Both parses sit in one condition joined by ||. If either fails, `error` is set, so the comment and recording state that follow are still skipped as before. Because of short-circuiting, the second box is not parsed when the first fails, but `thresh` is only used in the else branch, where both parses succeeded. The scaling by 10 and the casts to short stay as they are.

Tests should pin down three things. The duration label must follow the listed rate for a non-standard rate list. The uploaded command must carry the values typed into both boxes, in tenths. Bad text in either box must set `error`.